Opening a document in a named command window of the session fails with a 404 when that window does not exist yet. A request like html/LORDELOR3DViewerWidget?window=viewer should create the "viewer" window on demand. That lets the viewer widget live in its own window and take actions from the tree in the main window.

Today the html servlet resolves the window from the "window" parameter through getCommandWindow, or uses the main window when no name is given. If that lookup returns null, it sends 404. So a page can only address windows that something else already made. I want a separate "viewer" window opened straight from a URL, so the servlet has to make it. I only create it when the path info names a document, meaning it is non-empty after trimming slashes. A bare html/?window=viewer should still report a missing window rather than conjure an empty one.

I create it with newCommandWindow(name, true). The meaning of its second argument needs a look, and so does its handling of a null name. A null name probably can't reach that call, since an absent parameter means the main window. The action menu will enumerate the session's windows to collect widget actions, and that enumeration needs to be added to the session manager. A test should open the viewer in a fresh "viewer" window, which first has no documents. It should then drive the tree's Load and Add menu entries and check the viewer's document list.